The error handler in the business-layer entities is harder to read than it should be. Its lock object is named with a typo ("lockker"), and its message-box calls repeat the full System.Windows namespace inline. Other classes in this layer are getting similar cleanups, such as dropping redundant "this." qualifiers. I want this class tidied the same way, with no change to how errors are shown, logged or collected.

Today ErrorHandler uses a static object named lockker as the monitor in AddError. It guards the Errors.Add call and, once ShowErrorOnAdding() says so, the loop that logs each error and collects it for removal. Both ShowErrorToUser and that loop call System.Windows.MessageBox.Show with the same "BelviLix plugin for Brarania" caption, and they only do so when the message is not empty. In the loop, the error must also be a CustomException. Nothing is broken. The misspelled name and the long inline type names are just noise. I'll rename the field to locker and change every use, which is only the two lock statements in AddError. Because it is a private static field, nothing outside the class can depend on the old name.

Shortening the calls to MessageBox.Show depends on the file resolving MessageBox to System.Windows. I still need to check the using directives at the top. If one for System.Windows is missing, I need to add it. If System.Windows.Forms is also imported, the short name becomes ambiguous, and the full name would have to stay. Behaviour has to be identical, so a test only needs to show that the project still builds and that AddError still logs errors and shows the same messages.